The issue photo viewer's edit check still compares the project role against `ProjectRoleTypeEntity`, which no longer matches the role type that the issue's project now exposes. Without a fix the file does not build. The check should keep its current rule: any role above NoAccess, ownership, or assignment allows changes.

`UserCanModify` in `IssuePhotoViewModel` takes `IssueTrackingService.CurrentIssue.Project.ProjectRole` and tests it with `> ProjectRoleTypeEntity.NoAccess`, then ORs in `IsOwner` and `IsAssignee`. The project's `ProjectRole` property appears to be typed as the client entity `LannoDor.Client.Entities.ProjectRole` now, so comparing it against a different enum breaks. The issue comment view model and the workflow pin filter are being moved to the same type. I'll add a using alias `ProjectRole = LannoDor.Client.Entities.ProjectRole`, the way those files do. The alias keeps the bare name from clashing with the `ProjectRole` property on `Project`, and it stays clearer than a fully qualified name.

The check relies on enum order. It is only correct if `NoAccess` sits below every granting role in the new enum, so I still need to look at its member order. A test should cover a few cases:
- a NoAccess user who is neither owner nor assignee is denied;
- a NoAccess owner or assignee is allowed;
- any higher role is allowed.